The friendly-match start countdown shows hours, minutes and seconds. Its last field is computed into a variable misleadingly named "days", which makes the formatting logic hard to read and easy to break. Clean it up so the timer text stays correct and reads clearly.

When the server response in w.text is not "FalseFAndS!", the code activates StartFriendllyTime, parses it into ioo and builds an hh:mm:ss string for StartFriendllyTimeText. The value modulo 60 is stored in a variable called days, even though it is the seconds remainder and is printed in the third slot of the format. Each computation also casts ioo to float before Mathf.CeilToInt. ioo is assigned from int.Parse, so it is probably an int already, and the cast adds nothing.

I'll rename days to seconds, pass it as the third format argument, and drop the float casts. The arithmetic stays the same: hours is ioo/3600, minutes is the leftover after hours divided by 60, and seconds is ioo%60. A check should pin exact hour and minute boundaries, such as 3599 and 3600, to the expected strings. Negative input would still give odd output, as it does now.